Extended property tag 0x1035 on Exchange items is not read correctly. It is requested as a string array, so the value does not come back in the expected form. It should be read as a single string, and it should come back the same way whether items are listed in pages or bound one at a time.

Right now both GetItemInfoPropertySet and the paged listing that builds ItemPropList ask for ExtendedPropertyDefinition(0x1035, MapiPropertyType.StringArray). The comment there says the type in the request has to match the stored value's type, or the value is not returned in the expected form. The stored value is probably a single string, since 0x1035 looks like the internet message ID, so asking for a StringArray is what breaks the read. I could keep StringArray and try to convert afterwards, but that doesn't help: the mismatch happens in the request itself. The fix is to request MapiPropertyType.String.

The comment in the listing code says both definitions must stay identical, so I'm changing both together. Otherwise listed items and bound items would expose different shapes. Any code that reads this property's value as a string array still needs a look and will have to expect a plain string. Items that don't have the property at all should still come back without the value and cause no error. A test should bind one item and list the same item through a page, then check that both return the same single string for 0x1035.